Nothing in the test suite checks what happens when a hero who is away on a conquest is dragged into the league team. We want the game's refusal pinned by a test. The popup should say the hero is away, and the team should stay unchanged.

The heroes tests already drive the client through scripted taps, waits and drags, then read screen dumps. The account_heroes.json fixture has a hero, Tor, out on a conquest, and nothing covers trying to put that hero into a team. The game code probably already guards this case. So the work is a test, not a behaviour change, unless the test shows the guard is missing.

I open the Team menu and the league team's info panel. I drag TeamHeroList/HeroListGrid/15, which should be Tor, onto CurrentTeam/Slot1/Hero_0, where Kest sits. Then I take one screen. The test should pin two things. First, MsgPopupPanel/PopupMessage reads "This hero is away on a conquest." Second, TeamPower still reads "3,499", which proves the swap did not happen. Checking power is simpler than listing every slot. The grid index 15 depends on the fixture's sort order, so I should confirm it really is Tor.